When the model is saved on a machine whose regional settings use a comma as the decimal separator, the coefficient vectors written to XML come out garbled. The values are joined with commas, so each value's decimal comma cannot be told apart from the separators, and the saved file cannot be read back correctly. Saved models need to be written the same way on every machine, whatever the locale, so that a model saved on one system loads correctly on any other.

The serializer writes three coefficient vectors: RcAA, RcNT, and the always-present _modelWfNTVec under WfNTCoefficients. For each one it formats the values with ToString("E4") and joins them with commas through a StringBuilder. That call uses the current thread culture. Under a culture like de-DE, 1.2345E+003 becomes "1,2345E+003". The comma-separated list then becomes ambiguous: every decimal comma looks like another element boundary. The exponent part is also culture-sensitive in principle, because the negative sign comes from the culture's NumberFormatInfo.

The fix is to format each value with CultureInfo.InvariantCulture, both the first element and the ones in the loop. That needs System.Globalization imported. I could instead set the thread culture for the duration of the write, or pick a different delimiter such as a semicolon. Changing the culture has side effects on other code and has to be reset reliably. Changing the delimiter would break files that already exist. Passing the invariant culture at each call is local and keeps the format stable. Files already written under a comma locale are already ambiguous, and this does not repair them.

The matching reader still needs a look. If it parses with double.Parse and no culture, it has the mirror-image bug and should use the invariant culture too. The same goes for any other numeric output in this file outside these blocks. A test should save a model with known coefficients while the thread culture is set to something like de-DE. It should check that the element text uses '.' decimals with exactly as many comma-separated parts as there are coefficients, and that loading it under another culture gives back the same values to E4 precision.